The demo content builder for enemies has accumulated duplication and stale dependencies. It calls an up-front layer-setup routine that is being dropped from the layers helper, even though the hover and range layer properties already register themselves lazily when first read. It also builds each trigger circle by hand in three places when the attack prefabs already have the same logic. Finally, it still references the old buff-factory name instead of the one the rest of the content now uses. I want the enemy builder to match the tower and attack builders so the content compiles and stays consistent.

Right now the enemy builder's Build starts by calling ContentLayers.Ensure() with no arguments. The layers helper is dropping that parameterless overload and its Hover/Range string constants. What remains are the hover and range properties, which call the private Ensure(name, index) themselves with "Hover"/8 and "Range"/9. The tower builder and Attacks.Build are removing their up-front calls too. So the enemy call has to go or it won't compile. It also adds nothing: every place here that needs a layer reads ContentLayers.hover or ContentLayers.range, and that read does the registration. The one layer looked up by name without the helper is "Enemy", through LayerMask.NameToLayer. That lookup didn't depend on the Ensure call before and doesn't now.

Next, the trigger circles. The body, the hover child and the beacon's aura each add a CircleCollider2D, set isTrigger to true and set a radius. Attacks has a Trigger(go, radius, enabled = true) helper doing exactly that, and it is becoming public. I'll call Attacks.Trigger for all three: the body with size, the hover child with Mathf.Max(size, 0.4f), and the aura with range. The default enabled = true fits, since none of these colliders were disabled before. I'm not using the returned collider anywhere, because the old locals were only used to set those two fields. The part of Trigger that sets the radius and any later settings isn't fully in view here. I should check that it doesn't set offset or anything else that would change enemy hit areas compared to the hand-built version.

I thought about adding a local helper in the enemy builder instead. That would just create a third copy of the same three lines. Reusing the Attacks helper keeps a single definition of what a content trigger is. The cost is that the enemy builder now depends on Attacks, but the content already leans on Attacks heavily.

The buff calls are the other compile break. EnemySpeed and UnitAttackSpeed were called through Buffs. The tower builder now uses BuffSet.UnitAttackSpeed for the Enchanter, and the buff file itself now describes BuffSet. I'll switch four calls to BuffSet with the same names and values:
- Elite Haste, 0.25
- Beacon Haste, 0.25
- Beacon Dampening, -0.25
- Vulture Weakness, -0.25

I still need to confirm that BuffSet exposes those two as static methods with the same signatures. If it were an instance field on a built BuffSet, the call shape would differ.

Edge cases. First, the layer order: the hover child sets its layer from ContentLayers.hover before the collider is added, as before. Lazy registration fires on that first read, so the layer exists by the time it's assigned. If Ensure(name, index) can fail or warn when the slot is taken, that now happens on first use, not at the start of Build. Second, the Mathf.Max floor of 0.4 on the hover radius must stay so small enemies can still be hovered.

Other work: grep for any remaining ContentLayers.Ensure() or Buffs. references elsewhere.

A test should build the content and check four things:
- each enemy root has one trigger CircleCollider2D with radius equal to its size
- the hover child sits on the hover layer with radius max(size, 0.4)
- the beacon aura sits on the range layer with radius equal to range
- the elite, beacon and vulture buffs carry the same modifiers as before